Several local names in the download code are hard to follow. Day counts are called `inc2` and `inc3`. The logout request is a bare `g`. A per-unit result is `blnSubResult`. In the progress calculation, a local variable has the same name as the `DownloadProgress` property, so readers have to watch for `this.` to tell them apart. The private method that runs post-commands for a server is also misspelled ("Postommands"). These should get clear names so the chunking, progress and result code can be read and reviewed safely. Nothing about what the program does should change.

The code works, but several names fight the reader. In the date-chunking logic, `inc2` holds `difAllPeriod.TotalDays`. It is compared against `maxDays + toleranceDays` and stored into `totalDays[progrIndex]`. Later, inside the loop, `inc3` holds `(dateto - datefrom).TotalDays`. It decides three things: whether a zero-day range ends immediately, whether the next chunk is capped at `maxDays`, and whether to break. The names "inc2" and "inc3" say nothing about days or periods. Next to comments that explain the 30-plus-7 rule, that gap is jarring. I'll call them `allPeriodDays` and `periodDays`, which match what they hold and how the comments talk about them.

The most error-prone spot is `ActualizeProgress`. It declares a local `double DownloadProgress`, which shadows the `int DownloadProgress` property. The local gathers the unit percentage and the partial per-server range share. It is forced to 100 at 99 or above, and reset to 0 in the catch. At the end, `this.DownloadProgress = (int)DownloadProgress;` writes the property. That line reads as if it assigns something to itself. Only the `this.` qualifier keeps it correct. Someone who edits it could easily drop `this.` or drop the cast. Renaming the local to `progress` removes the shadowing. The property assignment keeps `this.` and the `(int)` cast, so the truncation stays as it is. Per the comment, the event should still fire only when the whole-number value changes.

The other renames are smaller. `g` becomes `logoutRequest` in the logout block. It is still built with the same server, path and 60000 timeout, and it still gets `SessionID` before `Request(true)`. In `Run`, `blnSubResult` becomes `unitResult`. The "bln" prefix suggests a bool, but the variable is a `TypeLogData`. It starts as `Error` and is passed by ref to `ConvertBelmeViaToPecoGraph` or `ImportRemoteFile`. The catch resets it to `Error`. It is written to `arrayResults[actualBatchLine]` and folded into `blnResult`. I'm leaving `blnResult` alone because it really is a bool. Finally, `ExecutePostommandsForServer` is a misspelling, and I'll fix it to read "PostCommands".

I'm deliberately not restructuring anything. The chunking code computes the period in two places, and one could argue for a shared helper. But that changes control flow in a loop with several exits. The zero-day case, the `currentDate > dateto` break and the clamp to `dateto` all rely on the exact order of statements. Keeping this change to names only means every comparison, bound and branch stays as it is now. That keeps review trivial.

What else has to move: every use of each renamed local within its scope, and the call site of the renamed method in the `executePostCmds` branch. The method is private, so callers should be limited to this class. Still, I need to search the project for the old spelling in case anything refers to it by string, such as a log message or reflection. I also need to check that no new name collides with an existing field or local in the same scope. `progress` and `periodDays` in particular should not already be in use nearby.

Since behaviour should be identical, tests should pin down the current outputs. A range of about 20 days should produce one request. A range of about 60 days should start with a from..from+30 chunk. A zero-day range should produce exactly one fetch. `totalDays` should receive the full period length. `DownloadProgress` should report truncated whole numbers and snap to 100 at 99 or above. `arrayResults` should record `Error` when an import throws, and `blnResult` should turn false in that case. Post-commands should still run when `executePostCmds` is set.